The feed-type edit dialog changes the stored feed even when I press キャンセル. If I edit a feed, switch its type or name, press apply, and the change is refused (for example "重複する名前があります。"), the stored feed already carries the half-applied values after I cancel. The unread reset also survives a cancel. Cancel should leave the stored feed exactly as it was. Two smaller fixes belong with this. Changing a list feed to a different list should start reading from scratch, as search and user feeds already do. A backslash in a search keyword should not end up in the generated file name.

Today the FormType constructor assigns the caller's StatusType straight to Setting. The apply handler writes into it as it goes: it rebuilds Setting.name for the chosen type, sets searchKey, and clears lastId. The duplicate-name check only runs after those writes. So when the check refuses the name and the user then cancels, the caller's entry has already been rewritten. buttonUnreadReset_Click even carries a comment admitting that cancelling afterwards does not undo the reset. The cause is simply that the form edits the caller's object in place.

I plan to keep the caller's entry in a private field, stored, and give Setting a copy made with a new StatusType.Clone(). Clone is a MemberwiseClone. That is enough as long as StatusType's fields are strings and value types, which I should confirm. I prefer this to snapshotting every field and restoring them on cancel, because any field added later would be easy to forget.

The clash loop currently skips entries equal to Setting, so an edited entry never clashes with itself. Once Setting is a copy, that comparison would no longer match the stored entry, and editing would report a clash with itself. The loop has to compare against stored instead. That relies on StatusType.Equals being reference equality, which is probably true, but I should check. The callers also need a look: after OK they must take ft.Setting rather than expect their own object to have changed, both when adding and when editing.

While I'm in this handler, I'll clear lastId for list feeds when the rebuilt fileList@user/id name differs from oldName, matching the search and user branches. I'll also add a backslash to the characters the keyword-to-file-name regex replaces with "_". The test should add a stored User feed "alice" and edit it to a search for "pocket", a name already in use. It should apply, see "重複する名前があります。", then cancel. It must pin down a Cancel DialogResult, with the stored entry still of User type, named alice, and with an empty searchKey.